Across the report and data-access code, many methods assign a query or serialization result to a local variable only to return it on the next line. Locals like `List` and `Results` add noise and make the methods harder to scan. The cleanup should return these results directly, with no change in behaviour for callers.

In the MMReports class, one method builds a list and serializes it with `CFnDAL.SerializeJosn` into a `String Results` local before returning it. The two indent status register paths (inside the `Count == false` branches) do the same with a `List<IndentStatusRegisterReportDTO>` local named `List`. One gets it from `GenericDAL.ExceuteSelectQuerySameSession` with -1, -1 paging, and the other from `GenericDAL.ExceuteSelectQuery`. None of these locals is read again before the return, so returning the call result directly is equivalent. The same pattern shows up in the WO, Label, Allocation, Routing and GST report classes, and I'm tidying them in the same pass.

I'm keeping the calls themselves exactly as they are: the same DAL method, the same same-session versus new-session choice, and the same paging arguments. The else branches and catch blocks stay untouched. The expression type should already match each method's return type, since the local was declared with that type, so the compiler confirms it. No new test is needed. The existing report tests should still return the same rows and the same counts.